The code that rebuilds a budget plan's MakeAmount from its goods, project and service portions is cluttered with redundant casts. We want these expressions written more plainly. The result must not change: a missing portion still counts as 0, and the total stays a nullable double.

Today MakeAmount on bpm is the sum of MakeGoodsType, MakeProjectType and MakeServiceType. Each one is swapped for 0 when it has no value, and each 0 is written as a (double?) cast. That cast is noise. The other branch of each conditional is already double?, and an int literal converts implicitly to double?. So each conditional still has type double?, and the sum comes out the same: goods 100, project null and service 50 still give 150. I keep the HasValue checks rather than switching to the coalescing operator, so the form matches the null checks used for the same sum elsewhere.

The same cleanup applies in the sibling Bll code: the purchase-plan sums, an object cast before a null check, and an "as" on a variable that is already typed. Some GeneratePrimarykey calls cast to a Dal base class. I still need to check that no Dal hides that method with new, because that would change which method runs. A test should pin the 150 case, and an all-null case that gives 0, not null.